The folder access checks in the controllers compare database codes against bare literals. A group counts only when its `RecordState` is 1, and a role operation grants only when its `ComFolderPermissionId` is 1L. Readers cannot tell what these numbers mean, and the same values are written out by hand in many places. The checks should state these conditions by name, such as "active group" and "allowed permission", so that they stay readable and consistent. The results must not change.

In this controller, `setGroups` keeps only the groups whose `ComGroup.RecordState == 1`. The two operation queries, `setUOA2` and `setGOA2`, filter `ComFolderRoleOperations` on `ComFolderPermissionId == 1L` before joining to the user and group role sets and applying the `IdPath.StartsWith` ancestor test. The comments already describe these values as "RecordState 1" and an allowing permission, but the code shows only the number. The same literals appear in the sibling controllers for view, browse and listing. There, 1 also stands for operation ContentView, and `objectState` 1, 2 and 4 stand for Live, Archived and Deleted.

I'll use the model's named enum values and cast them to the column type: `(int)GroupRecordStatesEnum.Active` for the group state and `(long)FolderPermissionsEnum.Allowed` for the permission id. The cast has to match the column type. `RecordState` is compared as an int, and the permission id as a long, as the old `1L` shows. Keeping the cast means EF still translates the expression into a plain constant comparison, so the generated SQL and the deferred composition of these queries stay the same. I'll leave the queries as IQueryable and change only the constants. I won't rework the joins.

The risk is a wrong mapping. `Active` must equal 1 and `Allowed` must equal 1, or access silently changes. I still need to check the enum definitions. A test should confirm that inactive groups still grant nothing, that denied permissions still contribute no operations, and that the operation lists for a folder are identical before and after.